When something goes wrong on the UI thread and nothing catches the exception, FiberChekPRO goes down with the default .NET crash behaviour. Nothing is written to our log, the user sees no dialog of ours, and automation clients never get a chance to react. Instead, clients subscribed to IApplication.UnhandledException should be able to handle the error and keep the program running. If no client handles it, the error should be logged and shown in the FCProDiagnostics error dialog with a localized "will close" message, and the program should then end cleanly. Support needs the details, and users need an explanation.

Today the App constructor sets up Instance, ShellWindows and CmdLineArgs, and nothing subscribes to DispatcherUnhandledException. Any exception that escapes a UI-thread handler therefore falls through to WPF's default termination. I will hook that event in the constructor. The handler first offers the exception to the automation layer through Automation.ApplicationImpl.Instance.RaiseUnhandledExceptionEvent, which I rely on to report whether a subscriber handled it. If one did, I mark the event handled and return so the program keeps running. Otherwise I log the error, start FCProDiagnostics.exe from FCProEnvironment.InstallDirectory with the exception text, a localized dialog message and an "o"-format timestamp, set Handled, and call Shutdown(-1). That gives an orderly exit with a failure code instead of the framework crash. Starting the diagnostics process can itself fail, for example if the exe is missing. I catch that and log it so the handler never throws a second time.

Exception.ToString() is the hard part to pass as a single argument. It contains quotes, newlines, file paths full of backslashes, and possibly trailing backslashes. Wrapping it in plain quotes would break the argument at the first embedded quote. So a small quoting helper applies the usual Windows argument rules: a run of backslashes is doubled when a quote or the closing quote follows it, and each embedded quote is escaped. I considered AppDomain.UnhandledException, but it cannot prevent termination and cannot let automation clients recover. DispatcherUnhandledException only covers the UI thread, so background-thread failures still need a separate look. The new localized message probably needs a translation entry as well.

A test should pin the quoting by round-tripping awkward strings through the standard argument parser: embedded quotes, backslashes before a quote, trailing backslashes, and newlines. I am also adding a startup test that loads the database, settings and English translations on the shared test container. Tests may run in parallel, so the lazy initialisation of that container gets a lock.